When a remux configuration that contains a service-type adaptation for an output transport stream is saved and loaded again, that adaptation does not come back as it was. Other adaptations, such as a new service ID, appear to survive a save-and-load. A service-type change that a user configured silently breaks after one round trip through the config file. Every TS adaptation (component PID, service ID, service type, PCR PID), along with the keep-original-PID flag, should be written so that reading the file returns exactly what was set. A regression test should guard this.

The writer for service adaptations in the config reader builds each XML element name from the adaptation's CLR type name. It does this with `GetType().Name.Replace("Type", "")`. For `NewSvcIdType` that gives "NewSvcId", which is fine. For `NewSvcTypeType`, though, `Replace` removes every occurrence of "Type" and leaves "NewSvc". The element the reader expects for a service-type adaptation is probably "NewSvcType", so the written node is either not recognised or mis-parsed on load. That is the cause. The data itself is stored correctly in memory. Only the name of the element it is serialised under is wrong.

The intent of the existing code is plainly "drop the trailing Type suffix". The fix should do exactly that: take the name and cut off the last `"Type".Length` characters with `Substring`, rather than replacing every match. A shared "strip suffix" helper or an explicit name table per adaptation would also work. But this one call site is where the ambiguous name appears, and a local suffix trim keeps the existing naming convention without touching the reader. The other adaptation writers probably use the same `Replace` pattern. `NewCompPidType` and `NewPcrPidType` contain "Type" only once, so they are unaffected today. They still need a look in case a future type name repeats the word. Every adaptation type name does end in "Type", so the trim is well defined for them.

The test has to go through the real save and load path with a `TsOutConfigType` that carries a `TsAdaptationType`. It should include a component adaptation (`NewCompPidType` on a tag selector), two service adaptations on the same service selector (`NewSvcIdType` and `NewSvcTypeType`), and a PCR adaptation. It should also set `m_KeepOrigPid` to true. Putting both service adaptations on one selector matters, because the writer emits them under a single service node using the selector of the first element. The test therefore also checks that their order is kept on read.

After `SaveAndLoad`, the test should assert `GetKeepOrigPid` and that exactly one component adaptation exists. That adaptation should keep its component tag 2, PID 0x200 and Mandatory assignment. The service adaptations should come back at index 0 with service ID 7 and at index 1 with service type 2. There should be a single PCR adaptation with PID 0x300. The service type at index 1 is the assertion that fails today and pins the bug down.